The observer death-bet test doesn't test what a real observer does. It picks the mercenary with the lowest energy and sends the death-bet message to the server directly. The death bet button, touch handling and camera are never exercised, so a broken tap-to-bet path would still pass. I want the test to bet the way a player does: arm the bet from the observer's button and touch the mercenary the camera is showing. I also want coverage for the opposite case, where a touch that lands on no mercenary places no bet and leaves the bet mode armed.

Today the observer bet test chooses a target with `controller.Game.Mercenaries.Values.OrderBy(m => m.Energy).First()`. It then calls `controller.TatamiClient.SendReliable(TatamiMessage.GetDeathBetMessage(target.Id))` and waits for `GameView.GetMercenaryView(target.Id).HasDeathBet`. That skips everything between the finger and the network. The death bet button's interactable state, the controller's death-bet mode, the screen-to-world ray and the mapping from a hit to a mercenary id are all untested. The outcome assertion on soft currency is fine, and I keep it as it is.

To drive the real path I need a target the observer can actually see. After the vote ends, the camera follows the winner. I wait for `GameCamera.Instance?.HasTarget == true` and take the `MercenaryView` from `TargetTransform`. I use that target instead of the weakest mercenary, which may be off screen. Next I wait for the observer view's `deathBetButton` to become interactable, since the server opens it. I invoke its onClick and assert that `GameController.Instance.IsDeathBetActive` is true. Finally I project a world point to the screen with `UnityCamera.WorldToScreenPoint` and touch there.

For the touch point I aim at the head, about 1.5 units above the transform position, rather than the feet. The camera looks down at an angle, so another mercenary standing in front can cover the feet, and the ray would hit the wrong one. The head is more likely to be unobstructed. The 1.5 is a guess at head height, and I should check it against the model scale.

The touch itself should go through the same device abstraction the player uses, `Player.Device.Touch`, with a null writer. I then step one frame and release through `Input.SimulateMouseButton(0, false)`, so the press doesn't stick into later frames. I pass the point as a `Func<Vector2>` so the projection runs on the host thread at call time, after the camera has settled.

The new negative test has to find a screen point that hits no mercenary without hard-coding positions. I take the centres of the four screen quarters and pick the one whose nearest projected mercenary is farthest away. That assumes a 1920×1080 screen, which I should confirm matches the test host. Mercenaries that aren't in front of the camera would project oddly, but they only matter if they land near a candidate point. After the touch I run for a second, then assert that bet mode is still active and that no `MercenaryView` has `HasDeathBet`. That pins down two behaviours: a missed tap doesn't silently cancel the armed bet, and it doesn't bet on some default mercenary.

The new test also sets `EventVoteTime` to 1 so the vote resolves quickly, and it reuses `Enter` with a 30 limit like the other observer tests. The `ShownMercenary` and `ArmDeathBet` helpers are shared by both tests. Nothing outside this test file needs to change, provided `OutpostRun.FindAll` and the camera members I use are already accessible from tests. I need to verify that.